The main window of the 835 program has no way to reach the adjudication work. Today its menu covers processing 835 files, spreadsheets and database queries, the EDI editor, the Excel/CSV import, setup and code sets. It offers no route to the claims waiting in the 837 program's claims database, to paying claims once they are adjudicated, or to keeping the list of payees. Users need these jobs from the same main menu as everything else. They should sit in their own top-level menu placed between Import and Setup, and each entry should open its form as a dialog.

Right now the designer part of Frm835Main builds a main menu strip whose top-level items run from mnuSpreadSheetMenu through mnuCreate, mnuImport, mnuSetup, mnuCodeSets and mnuHelp. Each drop-down item is created as a ToolStripMenuItem, given a Name and a Text with an ampersand mnemonic, and wired to a Click handler in the code-behind. Those handlers mostly call ShowDialogOf with a new form. The adjudication forms (frmClaimsList, frmPayAdjudicatedClaims, FrmPayee) live in the Adjudication namespace, but nothing on the main menu opens them. From the running program they cannot be reached at all.

The fix follows the pattern already in the file. I add a top-level mnuAdjudication item with three children: mnuClaimsList, mnuPayAdjudicated and mnuPayees. I declare the fields alongside the other menu fields, construct them next to the Import items, and insert mnuAdjudication into the strip's AddRange right after mnuImport, so it sits before Setup. I could instead hang the entries under Import or Setup, but they are a separate job with their own forms, so a menu of their own reads better. The parent item gets no Click handler, just as the other top-level items only hold drop-downs.

Mnemonics need care. The parent is "&Adjudication", and I have to confirm that no other top-level item already uses Alt+A. Within the drop-down I use "&Claims for Adjudication...", "&Pay Adjudicated Claims..." and "Pa&yees...". Payees takes the y so it does not clash with Pay on P. The trailing ellipses mark that each entry opens a dialog, which matches most of the other entries.

Elsewhere, the code-behind needs MnuClaimsList_Click, MnuPayAdjudicated_Click and MnuPayees_Click, each calling ShowDialogOf with its form. It also needs a using for HIPAAClaimPaymentMaster.Adjudication, and the class summary should mention adjudication and payees. The designer will not compile without those handler names, so both parts move together. I also need to check that the three forms build cleanly when opened from here with parameterless constructors.

The existing menu-walk test clicks every item in order and records the text and the form that opens. Its expected prefix must now include, after Import Setup and Frm835ExcelImportSetup, the three adjudication entries with frmClaimsList, frmPayAdjudicatedClaims and FrmPayee, followed by Options and the rest unchanged. That pins down the placement between Import and Setup, the exact captions with their mnemonics, and that each entry opens the right form. The count check on FrmProcedureCodes for the code sets stays as it is.